The dialogue UI and the debug canvas are built in code, but as they stand they can't be used with the mouse or finger. Dialogue answers can't be clicked. The debug panel's buttons, the button that opens it, and the console's input field don't respond. Everything is also stacked at the origin, so the pieces overlap each other. I want answers laid out below the subtitle. I want the debug buttons in rows from the top-left, the opener in the bottom-right corner, and the console input along the bottom. Only the controls meant to be clicked should catch the pointer.

Right now the dialogue setup creates a "Dialogue UI" object under the manager and gives it a StandardDialogueUI, a subtitle panel with text, name and portrait, and four response buttons, each with a Button wired to OnClick. The debug setup creates "DebugCanvas" with DebugMethods, a "DebugPanel", one button per Button field, and a console with an InputField. None of these objects gets a Canvas or a GraphicRaycaster of its own. For uGUI that means clicks are probably never routed to their Selectables. I'll check whether the Ui helper or some parent already provides these components, but the fact that the buttons don't respond points to no.

The fix is to add a Canvas and a GraphicRaycaster to the dialogue UI root and to the debug canvas root. I could give each button its own raycaster, but one raycaster per root is the normal uGUI pattern and covers all the children, including the console panel under DebugCanvas. Adding these components to DebugCanvas while it is still inactive is fine, because they only act once DebugMethods switches it on.

A raycaster causes a problem of its own. The subtitle's TextMeshProUGUI and Image are raycast targets by default. Once the dialogue canvas raycasts, they could sit over the answers and swallow clicks. So after the subtitle children exist, I set raycastTarget to false on every Graphic under the subtitle. It has to run after those children are created, otherwise it would miss them.

For layout I use the existing Drawn and Place helpers, and Rows for the panel. I should confirm that Drawn returns the component it is given, since I chain it. Response buttons go at y = -200 - 110*i, below the subtitle. The debug panel is placed at (-850, 490) with Rows(panel, 16) so its buttons flow down from the top-left. The openPanel button sits directly under the canvas, not the panel, so it gets its own Place at (880, -480). The console input goes to (0, -450). These coordinates assume a reference resolution of roughly 1920×1080. If the canvas scaler differs, that needs a look.

A test should build both hierarchies and check that each root has a Canvas and a GraphicRaycaster. Every Graphic under the subtitle should report raycastTarget false, while the response buttons' Images, if any, stay targets. The four response buttons should have distinct y positions stepping by 110. The openPanel button should be parented to the canvas and placed in the bottom-right. Ideally a simulated pointer click on an active response button should invoke OnClick.